Reading the database server version is wired directly to the SQL Server client classes. It ignores whatever connection factory Entity Framework is configured with. It should open its connection the same way the rest of the data layer does, so that one configured connection source governs every raw query.

GetDatabaseServerVersion builds a SqlConnection from ConnectionString and a SqlCommand to select the first four characters of serverproperty('productversion'). It opens the connection, casts ExecuteScalar to string and parses it with the invariant culture into a decimal. The hardcoded SqlConnection means Database.DefaultConnectionFactory has no effect here. The migrations that read parameter 3008 and count SalesTransactions are in the same state and get the same treatment.

My plan is to ask Database.DefaultConnectionFactory.CreateConnection(ConnectionString) for a DbConnection. Then I take a DbCommand from CreateCommand and set CommandText. That keeps the code on System.Data.Common types. I could keep using SqlCommand against a cast connection, but that would still tie the code to SqlClient. The SQL text itself stays SQL Server specific, because serverproperty exists only there. The string cast on ExecuteScalar, the four-character parse and the dispose through using are unchanged. The new using for System.Data.Common is needed. Whether System.Data.SqlClient is still used elsewhere in the file needs a look. A test should pin down that a "13.0" result still parses to 13.0m through the factory-created connection.